The amp server's property that reports how many clients are attached is named `Connected`. That reads like a yes/no connection flag, not a count, so code such as `Connected >= MaxConnections` or `Connected == 1` is easy to misread. Please rename it so the name says it is a number of clients. Every caller, including the tests and the "Number of Clients" console message, should keep working exactly as before.

The server exposes `public int Connected` with a getter that returns the current number of clients. The accept loop compares it against `MaxConnections` to drop extra connections. The main program prints it after "Number of Clients: ", and the tests poll it with `Harness.WaitFor` to confirm one client is attached or that all are gone. The value is a count, but the name suggests a boolean state. That clashes with nearby names like `UserWasConnected`, so I want a name that makes the meaning plain. I'll rename it to `ClientCount` rather than add a second property alongside the old one. The getter body stays the same, so behaviour does not change, and keeping two names would only keep the confusion alive.

I have to update every reference in the same step or the build breaks. That means the `>= MaxConnections` check in the accept path, the console line, and each `WaitFor` in the tests. In the tests that covers the max-connection case, the restart on a fresh port, the DetectConnectionLoss "False" case, and the lost-client case. I'll also grep the rest of the project for other readers of `Connected`. The tests themselves don't need new assertions. They should still show that a second client is closed and that the first is then closed as well, and that the count returns to 0 after a dispose or an abrupt socket close. Passing unchanged under the new name is enough to show the rename is purely cosmetic.